In the Pocz_STRONY page-start classes, the private delegate behind eventUpdate_PAR_Pelny_naglowek has a short, meaningless name, and the name differs from class to class. A reader can't tell what the field holds or connect it to its event without tracing the accessors. The field should have one descriptive name, the same in every such class. Behaviour must not change.

Right now Pocz_STRONY keeps its subscribers in a private System.EventHandler named gdp. The PAR_Pelny_naglowek setter stores the value, marks isDirty_PAR_Pelny_naglowek, and calls gdp(this, null) when gdp is not null. The add and remove accessors of eventUpdate_PAR_Pelny_naglowek combine and remove handlers on gdp under MethodImplOptions.Synchronized. The comment explaining the lock also refers to gdp. The sibling classes do the same thing with their own opaque names (uwt, uqf, emr, upv, kpn, flc), so nothing ties the field to its event. I'll rename the field to handlerUpdate_PAR_Pelny_naglowek, which pairs it with eventUpdate_PAR_Pelny_naglowek. The rename goes in the declaration, the null check and the invocation in the setter, both accessors, and the comment, so the text still matches the code.

This is a pure rename, and the field is private, so no outside caller depends on its name. I'm not adding a field-like event or a null-conditional invoke: those would alter the locking or the shape of the generated code. The Synchronized attributes, the null event args and the dirty flag all stay as they are. The same rename has to be applied consistently in each sibling class. Anything that reaches the field by name through reflection would break, so RegisterFields and the FieldStack registration still need a look. A test should check that setting PAR_Pelny_naglowek to a new value fires a subscribed handler once with null args, that setting the same value does not fire it, and that a removed handler no longer fires.